GuildController is hard to read because of noisy casts. Every property set on the popupWindow component in Awake and everythingOff wraps the component lookup in an "as object" cast. The player lookup in Update compares values through "as object" and "(object) null" casts too. These casts add clutter and hide what the code does. I want the same statements written more plainly, so the file is easier to maintain and review. The popup setup, the reset of every popup flag, and the player search must all behave exactly as they do now.

Right now Awake sets windowName, textFieldTest and labelText on the popupWindow component through RuntimeServices.SetProperty. everythingOff uses the same call to set on_off, label, textbox, guildExt, on, no and yes to false. Each call passes GetComponent("popupWindow") wrapped in "as object". A Component already converts to object implicitly, so the cast probably does nothing. Still, I should confirm that the SetProperty overload this resolves to takes object as its first parameter, and that no other overload would be picked once the cast is gone.

The Update check needs more care. Today it tests "(player as object) == ((object) null)", which is a plain reference comparison. I want to keep that meaning exactly, so I keep one explicit object cast on player and compare it to null. Writing "player == null" on a GameObject would switch to Unity's overloaded equality, which also treats a destroyed object as null. Depending on when the player is destroyed, that could change when the search runs again. This task is a cleanup, not a behaviour change, so I keep the reference comparison.

For the FindWithTag side I drop the cast and use the ordinary "!= null". That swaps a reference comparison for Unity's overloaded operator. FindWithTag probably returns either null or a live object, so both forms should give the same answer there. I'll keep in mind that this is the one spot where the operator actually used changes. The assignment of player and the GOD lookup in Awake stay as they are. No other file needs to change.

A test should check that after Awake the popupWindow component holds the three values: "Guild Creation", an empty string, and "Enter the name of your guild.". It should check that after everythingOff all seven flags are false. It should also check that Update picks up a Player-tagged object once one exists and then keeps that same reference.